When a device's culture uses a non-Gregorian calendar, such as Thai, leave requests send their start and end dates to the server in that calendar's years. Saved and published rota weeks are also keyed that way. Dates exchanged with the server or stored by week must always be Gregorian, whatever the user's culture.

In MyPto the request body formats newStartDate and newEndDate with ToString("yyyy-MM-dd") and no culture given, so it uses the current culture's calendar. Under th-TH that is the Buddhist era, which puts the year 543 years ahead, and the server receives a wrong date. The rota pages have the same problem. Saving, loading, deleting, listing history and the week picker's input value all build the week key with the same culture-sensitive call. Keys written under one culture then fail to match under another, and the picker can show a Buddhist-era year.

The fix is to pass CultureInfo.InvariantCulture at every one of these call sites. I am not changing the thread culture globally, because user-facing text such as "dd MMM yyyy" should still follow the user's locale. The tests in this file and in the rota generator tests should set CurrentCulture to th-TH only around the submit, save and publish clicks, and restore it in a finally block. The leave test can then assert on the server-side row, and the rota test on "04 Jan – 10 Jan 2027".